The game project does not build. The board model code refers to enum members that do not exist under those names: a faction-access value for "both sides", the supply-trigger value for "on enter", and the plain-terrain value. Several callers, including the map creator and the map capture code, also ask the model for a cell's special-tile settings, but the model has no such accessor. The code needs to compile again, and the behaviour of special tiles, supply crates and aircraft transports must stay as the comments describe.

Right now `RemainingSpecialUses` and code in other parts of the project call `GetSpecialSettings(row, column)` on the model, but the model has no such method. The map creator comment says outright that it changes the returned settings object in place when it defaults a spawner's access to Player1. So the accessor has to return the stored instance from `SpecialSettings[row, column]`, not a copy. A cell with no settings yet should get a fresh `SpecialTileSettings` that is written back into the array with `??=`, so that a later edit sticks. Returning a throwaway default would quietly lose those edits. The capture code already calls `.Clone()` on the result itself, so no copy is needed here.

The other errors are names that don't match the enums the rest of the code uses. In `CanFactionUse` the neutral case becomes `SpecialFactionAccess.Both`, which matches the alliance check elsewhere. The supply trigger compares against `SupplyTriggerMode.OnEnter`, the name the settings popup and its stepper use. In the aircraft-transport move check, `TerrainType.None` stands where `Plain` was. The capture code treats `None` as the plain-grass default, so this is probably the intended ground type, but I'd still like to confirm that in the enum.

A test should check three things. Two calls for an empty cell must return the same object, and a change to it must be visible to later readers. `Both` access must let both P1 and P2 use a tile, while Player1 and Player2 access each admit only their own side. An `OnEnter` crate must fire at distance 0 and any other trigger at distance 1, and an aircraft transport must be allowed on `None` and `Road` terrain.